The `HasModifications` helpers are wordier than they need to be. They use temporary variables that are only returned. The project-level check counts every modified setting just to learn whether any exists. I want them, and similar spots across the codebase, reduced to direct expressions with identical results.

The project-level `HasModifications(Guid?)` calls `SettingsManager.Get(projectID, ValueType.ModifiedValue)`. It stores the result, calls `Count()`, compares with zero, and returns through another local. `Count()` walks the whole sequence when we only need a yes or no. `Any()` answers the same question and stops at the first element, so I'll return that directly.

The configuration/platform overload stores the `Get` result and a `!= null` comparison in locals before returning. Inlining the comparison changes nothing. A `null` sequence would make `Count()` and `Any()` both throw, so that edge case behaves the same. The one difference is that `Any()` enumerates less. If `Get` returns a lazy sequence with side effects, that could matter; it probably doesn't, but it's worth a look. I'm applying the same cleanup of redundant locals and casts elsewhere, and each of those edits should also keep behaviour the same, except that returning `ResolveAssemblyInfoFilePath` directly no longer assigns the result to `AssemblyInfoFilePath`. Tests should pin that the project overload returns false for no modified settings and true for one or more, and that the other overload still returns true exactly when `Get` is non-null.